In the profit calculation of AgriculturalProductsData, the per-tier base amount sits in a local named `g`, which says nothing about what it holds. Anyone reading or tuning the profit formula has to trace back to see it is the base value before multipliers. The variable should have a descriptive name, and the computed result must stay the same.

The method chooses a tier-dependent `times` value from large BigInteger products. It copies that into `g`. It then multiplies `g` by the level-based profit multiplier, the ad multiplier, the map multiplier for the current city and the epic addition, and stores the whole part in both `AreaProfit[0]` and `profit`. The only issue is that `g` is a meaningless name at the point where the formula is read. I'll rename it to `baseProfit`, which describes its role as the unmultiplied amount. Dropping the copy and using `times` directly would also work. But `times` reads like a multiplier, and a named base value makes the final product line self-explanatory.

This is a pure rename. Types, multiplication order and truncation all stay as they are, so there are no edge cases in behaviour. ButcherData has the same `g` pattern, and I'm renaming it there too so the producer classes read alike. Other similar data classes probably deserve a look for the same naming. A test would just confirm that `AreaProfit[0]` and `profit` come out identical for a few levels and tiers.